The wait-for-inventory-end logic uses a misspelled, unclear local name, inventori_con_flag, for a snapshot of whether an inventory is running. The same kind of typo and non-English naming appears across the library. I want readable, correctly spelled names so maintainers can follow the polling logic, with no change in behavior.

This method snapshots _inventory_in_progress under _inventory_mutex into a local called inventori_con_flag. It then busy-polls, re-reading the flag under the mutex on each pass, until the inventory side clears it. A timeout flag lets EmulateAbort run at most once. The name is misspelled and says nothing about what it holds. I am renaming it to inventoryInProgress, which mirrors the field it copies. The mutex use, the loop condition and the timeout handling stay exactly as they are.

This belongs to a wider naming cleanup in the library. The same pass fixes errorDelegte, the nome parameter, nData2 to tagsData, detectionTime to endStatus, and the m_continuosDataStreaming / isContinuosDataStreaming spelling. Everything I am renaming is a private member, parameter or local, so callers should not notice. Even so, I should search the whole project for any leftover use of each old name. No new test is needed. Existing tests around stopping and aborting an inventory should still pass, and that confirms behavior did not change.